Several test classes repeat the same setup steps. In the network tests, two tests each rebuild the engine, load the Title scene, run two frames and stop its coroutines, so that its popups and handlers can be used without the start sequence running on. The Title setup should be written once and shared by both tests, so changes to how a test reaches that state happen in one place.

Right now both AFailedEnvelopeBecomesTheErrorTypeAndReachesTheHandlerOfItsAction and ARequestDelegateErrorCarriesTheCodeAndTheSharedHandlerActsOnIt repeat one block. It calls GameHost.NewEngine, clears GameInitializeEntry_IntializePlugin.IsInitialized and GlobalData.isSigninSession, loads "Title", runs two frames and calls SceneTitle.Instance.StopAllCoroutines. The same kind of copying is being cleaned up elsewhere, where the battle and admin tests move to a shared LobbyTests.EnterLobby. So I will put the Title steps into one static helper in this class and call it from both tests. A shared base class or fixture would be more machinery than two call sites need.

The shared helper keeps NewEngine, the scene load, the two frames and the coroutine stop. It no longer clears the two flags itself. That is only safe if a fresh engine already starts with them cleared, probably as part of NewEngine, and that still needs a look before I rely on it. If a flag stays set from an earlier test, the Title scene could take another path. A test run should confirm that both tests still reach their popups and that the handlers still act on the error codes.